When the random dance picker lands on 32 it plays Belly2 a second time, and on 33 it plays Belly3. Belly4 is never chosen at random. Each value should play the move whose code it is, so every move gets its fair turn in the random rotation.

The random branch in AnimControl maps getRandomDance's value to a move through an if/else chain. Values of 1 or below play HipHop1, and anything above 34 matches no branch. The two entries near the end are shifted. Value 32 calls Belly2, which value 5 already plays. Value 33 calls Belly3, although Belly3's code is 32. Belly4, whose code is 33, is unreachable. The list of moves in code order makes the intended mapping clear: 32 should be Belly3 and 33 should be Belly4. I only fix those two branches. I could rebuild the chain as a lookup over that list, but it lives elsewhere and restructuring would be a larger change. I also correct the comment that claims 5 and 32 both play Belly2. The handling of 1-or-below and above 34 stays as it is. A test should force the random value to 32 and to 33 and check that Belly3 and Belly4 respectively start. It should also confirm that 5 still plays Belly2.